The settings form's preview and scroll-bar handling carry some needless local variables. `previewWidth`, `sourceRectangle`, `saturation` and `brightness` each hold a value that is read once and could be written inline. Some of these lines are also indented differently from their neighbours. The goal is a cleanup: remove these single-use locals so each value is read straight from where it comes from, without changing any behaviour. The preview must stay the same size and draw the same way. The labels must show the same values, and `ParamData` must be filled the same way.

In the preview setup, `previewWidth` is copied from `Preview.ClientSize.Width`. It is used only to size `PreviewBitmap`. The height in that same call, and the `offsetX` logic that follows, already read `Preview.ClientSize` directly, so the local just adds a second spelling of one value. In the paint code, `sourceRectangle` is a plain copy of `previewArea`. `previewArea` is a `Rectangle`, which is a value type, so `DrawImage` receives identical coordinates either way. In the scroll handler, `saturation` and `brightness` hold `SaturationScrollBar.Value` and `ValueScrollBar.Value` only to set the labels. `HueLabel`, right beside them, already uses `HueScrollBar.Value.ToString()` directly, so the three labels are written in two styles.

I am inlining each local rather than adding more. The other option would be to give hue and the preview height locals too, which adds lines without buying anything. Reading the scroll-bar values twice (once for `ParamData`, once for the labels) should be harmless. Nothing in between appears to change them, since both reads sit inside the same handler before `RefreshPreview(true)`, so the labels and the stored parameters still agree. `Preview.ClientSize` is read several times during the preview setup, as it already was, so that does not change either.

No other code needs to change, because none of these locals appear to be used elsewhere; I should still check the rest of the file to be sure. For tests, this change is about behaviour staying the same. A check should confirm that moving each scroll bar sets the matching `ParamData` slot and label to the bar's value. It should also confirm that, for images both smaller and larger than the box, the preview bitmap matches `Preview.ClientSize` and is drawn at `DestinationRect` from the origin.